The Boost Attack passive at level 5 and above is meant to give the equipped hero an extra attack bonus on top of the bonus every hero gets. The extra bonus is written into the modifier that all heroes share, so it leaks onto heroes buffed after the equipped one. Those heroes end up with more attack than they should. Only the equipped hero should get the extra bonus, and when the skill is disabled every hero should go back to its attack from before the skill.

Today AddBuffToHero sets attributeModifier.value to ModifierValue. If moreEffectOnEquippedHero is on and the hero is CurrentPlayer.CurrentHero, it adds extraEffectOnEquippedHero.finalValue(level) to that same object. It then adds attributeModifier to the hero's attack. The code comment already admits the object is shared across heroes. The value is reset at the top of each call, but any hero that already holds the modifier sees whatever value it has at the moment. So the equipped hero's bonus shows up on heroes that come after it. The buff log also prints the mutated value.

The fix is for the equipped hero to hold its own modifier. I'll keep an equippedHeroModifier field and fill it with AttributeModifier.OwnCopy(ref equippedHeroModifier, attributeModifier). I'll check what OwnCopy does, but it probably copies the shared modifier and keeps the copy. The extra value goes onto the copy and only the copy is attached to that hero. A local `modifier` points either at the shared modifier or at the copy, and it feeds both AddModifier and the logged percentage. I'd rather not make a fresh modifier on every call, because OnDisable needs one reference to remove. OnDisable calls base.OnDisable(), which probably removes the shared modifier. It then needs to walk CurrentPlayer.heroSequence.heros and remove equippedHeroModifier from each hero's attribute. The loop covers every hero because the equipped hero may have changed since the buff. I'll confirm that RemoveModifier tolerates a modifier the attribute never had, or a null one when the extra never applied.

A test should add a second hero, set the skill to level 5 with a base extra of 10, and start the battle. At that level the equipped hero should gain 35 attack and the other hero 25. After the GameObject is disabled, both heroes should be back at their starting values.